The list item model's selection flag is misspelled as "Seleted". This is confusing for anyone reading or using the model, and it easily leads to typos elsewhere. It should be spelled "Selected" everywhere: in the shared library model and in every Mac view and controller that reads or writes it.

In this controller, the list datasource reads and writes `BackingField.Seleted`. It sets it to true on the first item when the question type is `FieldTypes.List`. It also filters on `Seleted == true` to collect the values it assigns to `QuestionField.BackingField.Value`. The property is declared in the library's `ListFieldItem` as `bool? Seleted` with `[JsonIgnore]`. So renaming it changes no serialized payload, and a plain rename is enough; no compatibility alias is needed.

The rename has to happen everywhere together, or the build breaks. That means the model, this controller's two usages, the checkbox and radio list builders, and the checkbox and radio item views' `AssignQuestionFieldModel`, `CheckBoxChanged`, `RadioButtonChanged` and `UncheckRadioButton`. Any other references, such as tests or other platform projects, still need a search. Behavior stays identical: the nullable comparison `== true` and the default `false` are kept. A compile plus existing selection tests should confirm that nothing changes.